The dialog manager hard-codes its layout and paging numbers. The screen width of 480 is used to center the dialog box, and the three lines per text box are used both to find a block's last line and to decide how far a press scrolls. If the screen size or box height ever changes, dialog rendering and scrolling silently drift out of sync. These values should come from one shared definition, with behavior unchanged.

Right now DialogManager centers the box horizontally with (480 - totalWidth) / 2. GetFinalLineInCurrentBlock returns GetTextLine(blockStart + 3). The advance logic computes scrollLines as Math.Min(3, str.Lines.Count - (textBlockLine + 3)). The two 3s in the scroll computation mean the same thing as the one in GetFinalLineInCurrentBlock. The 480 should match the screen width that other code reports; the Lua width getter is also moving from a literal 480 to Core.ScreenWidth. I'll use ScreenWidth in the centering and a LinesPerBox value everywhere "three lines" appears. That way box height and screen size each have a single source, and nobody has to change a 3 in one place and miss the copy in another.

This is meant to be purely a refactor. LinesPerBox must equal 3 and ScreenWidth must resolve to 480. I still need to check how ScreenWidth is reachable from DialogManager, probably through Core. The comments still say "three lines", which remains accurate while the value is 3. A test should pin down that a dialog of more than three lines scrolls in steps of at most three and stops at the last full block. It should also check that the box stays centered at the same x position.